A polygon that has an extra vertex lying on one of its straight edges should still count as convex. Clipping a line against such an outline should still give the correct inside segment. Outlines with collinear points are common, and today they should be covered by a regression test.

The polygon tests cover convexity and line intersection, but none of them uses an outline with a collinear vertex. A square with a point in the middle of its bottom edge, at (2,0) between (0,0) and (4,0), is the degenerate case. A cross product of zero between two consecutive edges could make a sign-based convexity check reject the shape, or make the clipping step divide by a zero-length direction. I still need to look at how Polygon.IsConvex and Intersection treat a zero cross product. My guess is that zero should be ignored rather than counted as a sign change.

The test should check three things. IsConvex is true for this five-point square. A horizontal Line2 from (-2,2) to (6,2) crosses the whole square and returns a value. The length of that value is 4, compared to nine decimal places. The line at y = 2 stays away from the collinear vertex, so this tests whether the clipping still works on the degenerate outline, not what happens when a line hits that vertex directly.